The bill printout builds the logo location by gluing a backslash and "logo.JPG" onto a folder string, either the program's startup folder or the configured picture folder (PicPath) for client setups. When that folder is written with a trailing separator, or in some other unexpected form, the resulting path is malformed and the logo load can misbehave. The logo should load reliably from whichever folder is configured, the same way on every printed form.

In frmBill's print routine, when pro_client is False the logo comes from Application.StartupPath, and otherwise from PicPath. In both branches, File.Exists checks the folder plus "\logo.JPG", then Image.FromFile opens a path built by the same string concatenation. Next to it, the name, address and phone lines are drawn shifted right by logo_wide. The weak spot is the concatenation itself. PicPath is user-configured and may well end with a backslash, which gives a doubled separator. An empty folder turns into a drive-root path. Application.StartupPath normally has no trailing separator, but I want both branches to build the path the same way.

I'll build the path for the image load with IO.Path.Combine(folder, "logo.JPG") in both branches. It handles a trailing separator correctly and shows intent better than hand-joining strings. The drawing positions, the comments and the text lines all stay the same. The File.Exists checks keep the concatenated form, and I need to check that the checked path and the loaded path still agree for odd PicPath values such as an empty string or a trailing slash. The other printing forms, frmPay and the frmFix receipts, load logo.JPG from the startup folder by the same kind of string concatenation, so they need the same treatment to keep things consistent. A test should cover a PicPath with a trailing backslash and one without, and confirm the logo draws in both cases.